The test suite has grown overlapping cases and checks that don't describe behaviour, which makes it slower to read and more brittle to change. The retriever test should keep only what shows that the score threshold and the result cap work, and drop the extra case and the bookkeeping assertion.

The theory Applies_the_threshold_then_the_maximum_in_score_order runs Retrieve against the shared Entries with the query "Led the payments team" and three settings. With 0.7 and 5 only "Acme team" passes the threshold. With 0.3 and 1 the cap keeps only "Acme team". With 0.3 and 5 both "Acme team" and "Migration" come back. Each run also asserts that the result echoes MinimumScore and MaxResults. That echo only checks that inputs are copied onto the output, not how retrieval behaves, so I'm dropping it.

The first two cases are the ones that separate the threshold from the cap, and they reach the same title by different routes. The third case is the only one here with more than one match, so removing it also removes the ordering check from this theory. Before I cut it, I need to confirm that score ordering is still pinned somewhere else in the file, or the test name will promise more than it checks. The other test files are being thinned in the same spirit.